The step-back chance on a unit's movement settings is a whole number, so it cannot express a fractional probability such as 0.3. Designers want to tune how often a unit steps back after a bite as a 0-to-1 probability. The documentation should also state the unit of each chance.

MovementSettings now holds StepBackChance as an int beside ReloadRunChance, also an int. The summary only mentions "chances to step back or run" and does not say what scale either uses. An int field cannot hold a probability between 0 and 1, so designers cannot set a value like 0.25 for the step-back roll. I am changing StepBackChance to a float that is meant as 0 to 1. I am leaving ReloadRunChance as an int in percent, and the summary will state both units so nobody mixes them up.

The type change means whatever code rolls against StepBackChance probably needs a look. If it compares against a percent-style integer roll, it has to become a comparison with a 0–1 random value. Serialized assets that store old integer values, such as 30, would read as 30.0 and then always trigger, so those values need converting. A test should check that a value of 0 never steps back and a value of 1 always does.